The wave analysis result carries more than callers need. Its raw minimum and maximum are stored alongside the offset and amplitude, even though only the mean and half peak-to-peak matter downstream. The result should expose just those two values. The amplitude check and its error message must keep working as they do today.

The analysis method fills a WaveResults with four values. Minimum and Maximum come from wave.Min() and wave.Max(), Offset is the rounded average, and Amplitude is (Maximum - Minimum) / 2 using integer division. Amplitude is then compared against MinimumWaveAmplitude to set ErrorMessage. The min and max exist only to feed the amplitude. Keeping them public invites callers to lean on raw extremes instead of the two figures the class is really about. I'll drop both properties, compute the amplitude straight from wave.Max() - wave.Min(), and add a doc comment saying the class holds the mean and half peak-to-peak in ADC counts.

The arithmetic stays the same, including integer division and the "Signal amplitude too low: " message. Other files that read Minimum or Maximum will stop compiling. I still need to find them and move them to Offset and Amplitude, or to their own min/max. A test should confirm that a known wave gives the expected Offset and Amplitude, with an odd peak-to-peak showing truncation. It should also confirm that a wave below the threshold still sets ErrorMessage.